The integration and portability source files import many namespaces they never use, among them ChoETL, Excel, JSON and XML helpers, FTP/SFTP/REST/Minio/Docker providers, and DocuMake and retry infos. This clutters the files, hides the real dependencies and creates spurious coupling to other assemblies. Each file should import only what it actually uses, and it should still compile and behave exactly as before.

Right now the import block of this file pulls in ChoETL and a long run of Ellano namespaces: the Excel, JSON and XML helpers, the core FTP, REST, SFTP, Minio and Docker providers, script execution, request services, validation, the Infos sub-namespaces, the integration DTOs and Data, DocuMake, retry providers, manager events and Utils.Standard. As far as I can tell none of these is referenced in the file. What it does need is System.Dynamic, compression, Tasks, XPath, RestSharp with its authenticators, Ellano.Platform.Data, Integrations.Infos and Managers, so I'm keeping exactly those. I'm doing the same cleanup across the sibling integration and portability managers.

The risk with pruning usings is name resolution, not missing members. Dropping a namespace can make an ambiguous simple name resolve to a different type, or resolve to one where it was ambiguous before. In the sibling files I'm fixing that with explicit aliases, for example ResponseStatus pinned to Ellano.Platform.Data next to RestSharp, plus ImportRow, Query and similar. Where a removed namespace was actually supplying a type, I'm pointing the code at the right one: the StatusCodes enum becomes a cast of ResponseStatus, and ImportStatus gets an int cast. For this file I still need to check that extension methods such as ChoETL's still resolve after the cleanup. The build is the real test. I'll also run the existing import and integration tests so that nothing binds to a different overload.